The steering code in PlayerCar stores its turn calculation in two locals named `crugme` and `othercrug`. The names say nothing about what the values are, so the steering logic is hard to read and maintain. The variables should have descriptive names, and car behaviour should stay exactly the same.

In the update path, after speed is clamped between -2 and 5, the code computes a turn amount as speed * turnFactor * 4. It also computes a cap of turnFactor * 10. If the turn amount's absolute value is larger than the cap's, the amount is replaced by the cap. The result, scaled by Time.deltaTime, goes into transform.Rotate on the Y axis. The logic is fine. The problem is that the names are unclear. I'll call them `turnRate` and `maxTurnRate`, which describe the per-second yaw and its ceiling.

This is only a rename. The arithmetic, the Mathf.Abs comparison and the Rotate call stay as they are. No quirk arises when reversing: speed is clamped at -2, so the cap never fires and the turn direction is never flipped. Both names are method-local, so nothing else in the file or project needs updating. There is no new behaviour to test. At most, a quick play check should show that steering feels the same.